The test harness and the terminal host give the game keys differently from a real keyboard. A whole string goes into Input in one frame, so typed text can reach the game other than as a player's typing would. Typing in tests and in the host should behave like a keyboard, one key per frame, so that multi-letter input followed by a paste lands complete and in order.

Today Harness.Type hands the whole string to Input.TypeText at once. It presses Return if the text contains a newline anywhere, runs one Tick, releases Return and ticks again. That is not what a keyboard gives. The game's text handling probably expects at most a key or so per frame, so a multi-character burst can come out wrong. Return also lands in the same frame as every character rather than after the ones before it. The host has the same habit of draining every available key into one frame, and it is moving to one key a frame. The harness should match it so tests exercise what players see. So Type will loop over the characters, type each one on its own and press Return only when that character is '\n'. It ticks once per character, releases Return, sleeps 5 ms so some real time passes between keys, then keeps the final Tick. The cost is that long strings take more frames.

The shell test should pin this down. It types a name longer than three letters, "Anna", pastes "Amy" with Ctrl+V and waits for "AnnaAmy". Failures should report Harness.Screen() so a dropped or reordered letter is visible. In Reset I am also dropping the reflective clearing of Clock's private _events under its _lock. Whether pending clock events still need emptying some other way between tests needs a look.